Project and part files have three faults in how they are read. Reading a file creates whatever object types the file names, including types no project ever holds. An old project image saved without an alpha block is reported as unreadable. Converting an image to another format does not return the requested format. Files should build only project types, old images should load, and conversion should work.

Today VersioningBinder.BindToType resolves whatever type and assembly name the stream gives it and returns that type, so deserializing a file will build any type it names. I want the binder to accept only what part and project files really hold. That means this namespace's own types, primitives, enums, arrays of those, and a short list of framework types: strings, decimals, dates, the old collections with their comparers, Bitmap and the drawing value types. Anything else, including a name that does not resolve, throws SerializationException. Because the check happens in the binder, the refused type is never constructed. I follow array element types down before checking, so arrays of allowed types still pass. A list of allowed types is easier to get right than a list of blocked ones.

Two image paths are also wrong. OldPrjFileLoadImage, in the branch where no alpha data follows the image, falls through and returns false. It should return true with the image it has. ChangeImageFormat saves into the same MemoryStream it decoded from and then decodes that stream again, so it probably does not return the new format. It needs a fresh stream. In the tests, I check three things. A serialized StringBuilder passed to WorkAreaInfo.Deserialize must throw, which assumes it uses this binder; that still needs a look. An old-format file with a zero alpha length must load at the correct size. A PNG converted to JPEG must report RawFormat Jpeg.